Several locals in the Qianchuan request and parsing code have numbered throwaway names: `today2` in the overview-scope check, `result2` in the plan catalog page parser, and `response2` in the fetch loop of a related file. These names say nothing about what the value holds. That makes code already dense with date checks, signature hashing and response validation harder to review. I want these locals given descriptive names that reflect their role: the formatted statistical date, the catalog page being built, and the decoded fetch result. Behaviour must stay exactly the same.

In the overview-scope method, `today2` holds `today.Date` formatted as "yyyy-MM-dd" with the invariant culture. It is used four times: twice to build the required "dr=" date range that the unescaped page URL must contain, as part of the identity string fed to SHA256 for `RequestSignatureHash`, and as `StatisticalDate` on the new `QianchuanOverviewRequestScope`. The trailing "2" suggests a second copy of `today`, which it isn't. It is the text form of the date, so `todayText` fits. In the plan catalog parser, `result2` exists only because the out parameter is already called `result`. The object is an `OneCutPlanCatalogPage` filled with `Plans` entries before being assigned to `result`, so `catalogPage` describes it. In the fetch loop, `response2` holds the value returned by `DecodeFetchResponse(wrapper)`, so `fetchResult` is the honest name.

I considered a broader cleanup, such as writing directly into `result` or inlining the date string. But assigning `result` only at the end keeps the out parameter untouched on every early `return false` path, and the date string is reused enough to deserve a variable. So I'm limiting this to pure renames inside each method. No signatures change, no string contents change, and the order of `RecordWriteResponse` before `RequireFetchResponse` stays as it is.

The main risk is a missed occurrence or a name collision. I need to update every use of each old name. I also need to make sure the new names don't shadow anything: `todayText` must not collide with another local in the overview-scope method, `catalogPage` must not conflict with the `page` and `pageSize` parameters or with any lambda variable in the plan loop, and `fetchResult` must be unique inside the retry loop's scope. The compiler catches any leftover reference, but I still want to re-read the lambdas in the plan loop.

Nothing outside these methods should need changes, since all three are locals. Existing tests should pass unchanged. Two things are worth pinning down. First, the identity string, and therefore `RequestSignatureHash`, must be byte-identical for a fixed date and endpoint, so a test that compares the hash for a known input would confirm it. Second, the catalog parser must still return the same `TotalCount`, `HasMore` and plan list for a sample response.